The order result codes are missing values that the drivers and the user interface already rely on. Callers refer to outcomes such as a killed worker, communication failures while configuring or reading data, a module in firmware mode, or an order finished by an identical order. They also use their own names for existing codes, for example a successful, saved order or a module that is gone. These outcomes should exist as distinct 16-bit codes, and the callers' names should resolve to the existing values, so that stored numbers keep their meaning and displays still show one clear name per code.

Today OrderDoneMessages is a short-backed enum. Negative codes mean an order was not run or is still pending, and the documented range for outcomes after execution is 101 to 105. The lowest pending code shown is NotAllowedWithoutTimeSync at -11, and the highest outcome is OrderDone_ForceDisconnect at 105. Nothing covers a killed worker, config or data communication failures, missing message flow, an invalid hybrid address, newer module software or version, firmware-mode mismatches, or a pending database save. The results of combined log/time/sysinfo reads and the handling of equivalent orders are also missing. The callers' own names, such as Wait, OrderOldSameType, CompleteSuccess, ModulNotFound and DisconnectedFromModul, do not exist either.

I extend both ranges. The new pending codes go downward from -12 to -21, and the new outcomes go upward from 106 to 110. That keeps the rule that the two ranges never overlap, and every value fits in a short. The summary should then say 101 and up instead of naming an upper bound.

For the caller names I add aliases that take their value from the existing member, instead of renaming every caller. Aliases leave stored numbers untouched, and the same approach is being applied to the module state, signal, order state, worker state and driver enums. The catch is that ToString on a value with several names does not reliably return the canonical one. So each alias carries a Description attribute holding the canonical member name, which is what any display or logging should use. Whether a helper already reads Description and where it is used still needs a look. Two aliases point at ModulGone, and both carry "ModulGone".

Anything that enumerates the enum needs checking. Enum.GetNames will now list the alias names, and Enum.GetValues will return some values more than once. A combo box or lookup table built that way could show duplicates. Switch statements are another risk: a case on an alias next to a case on its canonical member has the same value and will not compile. Code that treats anything above 105 as unknown, or relies on -11 being the lowest code, also needs a look.

Tests should pin down several things. Each new member should have its exact numeric value. Each alias should equal its canonical member, and its Description should match that member's name. No negative code should collide with a positive one. Finally, a short stored in the database should round-trip to the same member's display name.